When mobile fails to start, the application is left with a stale picture. If StartInstance throws, nothing tells listeners that the mobile-enabled state has changed. If the start worker hits an error, IsRunning still reads as running. The worker threads can also fail when they try to rename a thread that already has a name. Start failures should leave state and listeners consistent.

Today StartInstance catches an exception and only logs the message and stack trace. Anything bound to IsMobileEnabledChanged keeps showing whatever it showed before the attempt. startWorker_DoWork has a similar gap. Its catch logs the error and raises a Critical notification but leaves IsRunning alone, so a failed start can still look like it is running. I'll set IsRunning to false in that catch. In StartInstance's catch I'll raise IsMobileEnabledChanged with a MobileEnabledEventArgs carrying the current IsRunning, so subscribers resync to the real state. I'll null-check the event first, matching how it's presumably raised elsewhere.

Both startWorker_DoWork and stopWorker_DoWork set Thread.CurrentThread.Name on entry. In .NET a thread's name can be set only once, and pooled threads get reused. A second assignment throws InvalidOperationException, and here it happens before the try, so the worker dies before doing anything. Wrapping each assignment in a try/catch would work, but checking for a null name first is cleaner. I'm applying the same guard to the other BackgroundWorker handlers that rename threads (datalog, application close) in the same pass.

Tests should cover three cases. A start that throws should leave IsRunning false. A StartInstance exception should raise the event exactly once with the current IsRunning value. Running the start worker twice on the same thread should not throw.